When a trigger's target unloads, unbinding clears IsTriggerEnabled, Command and CommandArgument regardless of how they were set. Any value assigned directly rather than through a binding is lost. Only bound values should be reset, so that locally set values survive the unload.

Unbind calls ClearValue on IsTriggerEnabledProperty, CommandProperty and CommandArgumentProperty every time. That is fine when each property holds a binding, because the binding is re-applied when the trigger is bound again. But if a user sets one of them as a plain local value, ClearValue throws that value away as well. IsTriggerEnabled then falls back to true, and Command or CommandArgument probably fall back to their defaults. Nothing ever restores them.

I will guard each ClearValue on its matching binding property: IsTriggerEnabledBinding, CommandBinding and CommandArgumentBinding. A property is cleared only when that binding is non-null. This keeps the unbind logic per property, so a mix of bound and local values behaves correctly. The OnTargetUnload comment needs updating to say that only a bound IsTriggerEnabled resets to true.

A test should set IsTriggerEnabled to false locally, with no binding, and check that it stays false after unload. It should also check that a bound value is still cleared.